When the finance model entities in the Running.Model namespace are sent over the wire as data contracts, the Modify_* flags that record which fields were changed do not reliably match what the sender had. A record that reaches the other side can show fields as modified or unmodified in ways the sender never set. Downstream update logic trusts these flags to decide which columns to write, so this can drop real edits or write fields nobody touched. The flags must come through serialization exactly as they were on the sending side, for every affected entity.

Each value on this entity (COSTPLANBILL_ID, FINANCEPROINST_ID, COSTPLANBILL_CODE and on through COSTPLANBILL_DESC) has a private backing field and a matching bool Modify_* property that marks whether it was changed. Every Modify_* property is a plain DataMember with no explicit Order. The data contract serializer writes and reads unordered members alphabetically. As a result, the flags sit between the value properties on the wire, depending on how their names sort against the uppercase column names.

The setters of the value properties probably flip their Modify_* flag to true when assigned; I still need to confirm that in the property bodies. If they do, the problem follows directly. Deserializing runs the setters in wire order. A value that sorts after "Modify_", such as OPERATE_DATE, STAFF_NAME or TOTAL_PRICR, gets assigned after its flag was restored, and that marks it modified no matter what the sender had. Values that sort before "Modify_" are restored first and then overwritten by the transmitted flag, so those come out right. That inconsistency is what the task describes.

The fix I want is to have every flag deserialize after all the values. Setting Order = 1 on each Modify_* member does that. Members with an explicit Order are emitted after those without one. Ties among the flags are broken alphabetically, which does no harm because the flags do not depend on each other. I could instead stop the setters from touching flags during deserialization, for example with an OnDeserializing hook or a suppression field. That would change the core behaviour of every generated property and add state to each class. Ordering is declarative and leaves the setters alone. I could also give every member an explicit ascending Order, but that means renumbering dozens of members per class for no gain.

Some edge cases need thought. If one of these models inherits data members from a base contract, the base members are still serialized first, so the ordering only applies within each class. That is fine as long as no base class has setters that raise derived flags. I should check that the value properties themselves do not already carry an Order of 1 or higher. If they did, they would sort among the flags alphabetically again and undo the fix. Changing the element order also changes the wire contract. The data contract serializer is strict about order and skips elements it does not expect, so a client and server on different versions of these models would quietly lose flags. Both sides have to be deployed together.

This is not limited to this class. The overtime application, meeting room and transfer bill models use the same pattern, sometimes written as DataMember and sometimes through a using directive. All of them need the same Order = 1 on their Modify_* members, and I should search the namespace so none are missed.

For tests, I would build an entity with a few values set and then clear or selectively set the flags. I would then round-trip it through DataContractSerializer and check that every Modify_* value matches the original, especially for fields whose names sort after "Modify_". A second test should check the serialized XML, confirming that every Modify_* element comes after the last value element.